The serial-device tests include a check on the ADC data-register command that mostly verifies arithmetic written inside the test itself: it rebuilds each value with Hamster's grouping and conversion and asserts a 0–50 temperature range. No code in the class under test does that conversion. The test mainly reflects what the far end of the port happens to reply, and it adds little beyond the command round-trip tests already there. It should be dropped so the suite only covers behaviour the library owns.

Today `RegistrosADC_SeisValoresDeTemperaturaEntre0y50` sends `proxy_LEE_REGISTRO_DATOS_ADC` through `subEjecuta` on `PlacaSerie.CONST_PUERTO`. It asserts no errors and 12 received bytes. It then loops k from 0 to 5, rebuilding each value with the private `intValor` helper as high nibble times 16 plus the next byte. It scales that value by /1023*5 to volts and by /5*50 to a temperature, and checks each result is in 0–50. The grouping and the scaling live only in the test, described as what Hamster does. So the range assertion tests the test's own formula applied to whatever bytes the other end returns. The parts that do touch `clsDispositivoSerie`, the error flag and the 12-byte count, are much like the command round-trip test just above it, which also asserts 12 data bytes and `proOcupado` false.

I'd rather remove the test than move the conversion into the class just to keep it. That would add behaviour the library doesn't need only to justify a test. Once the test goes, `intValor` has no caller, so it goes with it. `clsSerie` and `subEjecuta` stay, because the remaining tests use them.

Nothing else in this class needs to change. I'll check that no other test reads `intValor`. The CRC-error test, with a far-end script that reads the 4-byte request, is unaffected. Test pruning happens in other test classes alongside this one, but that doesn't alter anything here.